The test project has several copies of the same helper for copying a sub-range out of a byte array. One test file even calls another test class's copy. I want one shared helper that every test uses, so that tests stop depending on each other's internals and the copies cannot drift apart.

This test file has a private static Slice that copies len bytes from a start offset using System.Array.Copy. It uses it to check that the 8 bytes at offset 1 + 2 + 144 of the "密钥更新" data unit are the reversed Rand1. MainThreadTests has an internal copy of the same Slice, and a serial-device test reaches into MainThreadTests.Slice rather than owning its own. TestSupport already holds shared helpers like Hex and WaitFor, so it is the natural place for a single public Slice.

I am not adding an extension method or a span-based variant, because a plain static beside Hex fits how the tests already call helpers. The body stays identical, so the results and exceptions on bad ranges do not change. I will delete the private copy and MainThreadTests's internal copy and point every caller at TestSupport.Slice. I should also check for other callers of MainThreadTests.Slice. Existing assertions are the test: they must compile and pass unchanged.